In simulator mode, converting detector counts to volts through the remote adapter always returns 0, so anything that shows or uses detector voltages over the tunnel is wrong. The volts should match what the instrument itself gives for the same counts. The simulator test also starts the simulator on 127.0.0.1, which can clash with the tunnel listening on this machine's first address. It should use the address README gives for the simulator.

Right now `DoubleFromDetector` in the remote adapter is a stub that returns 0 whatever counts it gets. Commands already go through the tunnel and come back with raw counts, but turning counts into volts never worked remotely. I could copy the conversion into the remote adapter. I would rather delegate to `IscusAdapter.CoreAdapter().DoubleFromDetector`, so the simulator path and the instrument path share one conversion and cannot drift apart. It creates a `CoreAdapter` on each call. That is probably cheap, but I still need to check that its constructor does not touch hardware or open anything when there is no instrument. If it does, I would keep one instance instead.

I will extend the existing `RemoteHWAdapterGetsTheSimulatorsReply` test. The data file `detector 1.85 2.48` already produces counts of 1500000, 3000000, 1500000. I will also assert that the middle value, 3000000, converts to 5.0 V to six decimals, matching the instrument's 2.48 V giving 5. That fails against the stub and pins down the delegation. The doc comment will say that 1.85 V maps to 0 and 2.48 V to 5. The test also starts `IscusSimulator.exe` on 127.0.0.1 and points `RemoteHWAdapter` there. The tunnel listens on this machine's first address, which may itself be 127.0.0.1. So both the simulator and the adapter should move to 127.0.0.2, as README starts it, and a comment will explain why.